The card-flip component has noisy code in its drag and rotation paths. Every flip-threshold check and the rotation lerp carry explicit float casts that add nothing. The two mode-dispatch blocks copy the current mode into a second local that is never used for anything else. This makes the release and dispatch logic harder to read and compare across the six drag variants, and it hides the threshold arithmetic that is actually worth reading. I want these spots simplified so they read cleanly, with no change to when a card releases or which drag routine runs.

The component has six drag routines. Each decides whether to release the card by comparing t.y against globalConstYPosition plus a card dimension times (flippingPoint - 50U) / 100f. Some routines use cardHeight and some use cardWidth. In every one, the unsigned difference is wrapped in an explicit (float) cast before the multiply. The rotation branch of the update path does the same thing with (float)this.rotateSpeed inside the Quaternion.Lerp factor. Separately, the two dispatch blocks, one for upright and one for sideways, assign this.mode to flipMode and then copy it straight into flipMode2 or flipMode3, which the if-chain then tests.

None of this is a bug. It is clutter. The casts are redundant because C# already promotes the operand. A uint multiplied by a float becomes a float through an implicit conversion that gives the same value the explicit cast gives. An integral rotateSpeed multiplied by Time.deltaTime is likewise promoted to float. The extra locals are pure aliases with no reassignment in between. The threshold expressions are what matter in these routines, and the existing comments explain them with a worked example: height 300 and flippingPoint 80 give centre + 90. The casts make those expressions harder to scan and to compare across the six copies.

I am not pulling the six thresholds into a shared helper, although the repetition invites one. The routines differ in which dimension they use and in the !flag7 guard some of them carry. I want this pass to stay purely cosmetic, so it is trivially reviewable as behaviour-preserving. A helper can come later. For the dispatch blocks, I keep flipMode as the single local and drop the copy, rather than switching on this.mode directly. That keeps the shape of the two blocks and their comments intact.

I need to confirm the edge cases. First, cardHeight and cardWidth should be floats. If one were an int, removing the cast would change the multiply from float to integer (long, given int times uint) arithmetic before the division by 100f. The result would still be the same for realistic sizes, but I should check the field types to be sure. The subtraction itself is unchanged: it is still unsigned, and the comment already notes that init clamps flippingPoint to 50..100 so it cannot wrap. If a caller could bypass that clamp, the wrap would happen in both forms, so nothing gets worse. I should also check the type of rotateSpeed. If it is already float, the cast was a no-op. If it is an int, promotion handles it.

Nothing outside these routines needs to change. The mode dispatch keeps exactly the same branches. In the upright block, FromBLCorner, FromBRCorner and FromBottom route as before, and sideways modes still fall through with no action. In the sideways block, FromBottom, FromBLCornerHorisontal and FromBRCornerHorisontal route as before, and upright corner modes still fall through. The comments describing that fall-through stay as they are.

A test should pin the release threshold. With cardHeight 300 and flippingPoint 80, a drag reaching centre + 89 must not release and centre + 90 must. The same check applies to a cardWidth-based routine, and to flippingPoint 50, where the threshold is exactly the centre line. It should also confirm that when flag7 has already triggered a release, the height check does not fire a second time in the same frame. Finally, it should check that each FlipMode value dispatches to the same drag routine, or to none, in both the upright and sideways positions.